In the Sound component, the one-shot boolean that guards the label update is just called `flag`. The name says nothing about what it tracks, and readers have to reverse-engineer Update to learn it. Give it a descriptive name without changing behaviour.

In Update, the Sound component checks three things: that the transform has more than one child, that `flag` is true, and that `texts` is non-empty. When all three hold, it finds the "Label" child and sets its UILabel text. It uses `texts[0]` when AudioListener.volume equals 1f and `texts[1]` otherwise. It then clears `flag` so this runs only once. The Japanese comment just says "flag", so neither the name nor the comment explains the intent. What the boolean really means is "the label still needs its initial text". I'm renaming it to `labelPending` to say that directly.

The field is private, so the rename stays inside this class: the declaration, the check in Update and the assignment that clears it. No serialized data or other scripts should depend on it. That said, it's probably worth a quick search to confirm nothing reflects on the name. I'm leaving the default of true and all the logic untouched, and the stale comment can stay or go. A test only needs to pin down that the label is still set exactly once, after children appear, from the correct index.